The configuration form fails to build once the language dataset's generated classes and table adapters carry their new, plural name; it still refers to the old singular dataset, so the project no longer compiles. Separately, the flag images in the language picker are found using Windows-only backslash paths, so on a non-Windows host the flag files (and the noimage.png fallback) cannot be located. The form should compile against the renamed dataset and load flag images on any platform, keeping each language paired with its own flag image.

The configuration form's load code builds a tLexiconLanguageDataTable from the old dsLanguage dataset and fills it through dsLanguageTableAdapters.tLexiconLanguageTableAdapter. The language dataset is now dsLanguages, with adapters under dsLanguagesTableAdapters; the new database tests already import that namespace. So those two references need to move to the plural names. The table and adapter type names stay tLexiconLanguageDataTable and tLexiconLanguageTableAdapter, so Fill(LangTable) and the row fields fFlag, fLanguage and fLanguageKey should carry over unchanged, though I'll confirm the columns kept their names in the renamed dataset.

The flag loop joins My.Application.Info.DirectoryPath with "\Images\Flags\" plus each row's fFlag, and falls back to noimage.png. Backslashes only work as separators on Windows. Switching to forward slashes works on both, because Windows accepts them too. It is also the same fix being applied to the discharge, drawing and range image paths in the technical and selection forms, so the forms stay consistent. Path.Combine would be cleaner, but it would restructure every call for no added benefit, so I'll keep the concatenation. The existing contract has to hold: each language row adds exactly one image to both CountryImageStorage and CountryLargeImageStorage, so image index iCount matches the ImageComboBoxItem added after it. That holds whichever branch runs. If noimage.png is itself missing, Image.FromFile throws, exactly as it does today.

The remaining dsLanguage references elsewhere in the project probably still need a look so that nothing else breaks on the rename. A test should fill tLexiconLanguageDataTable through the renamed adapter against the database built from the script and check that rows come back. A second check would resolve a flag path with forward slashes under the application directory, which confirms that both the real flag and the noimage.png fallback are found.